The finish script produces compiler warnings: the "past timer is greater" branches for tracks 1 to 3 read best-time strings into locals that are never used, and disabling the active car goes through a redundant cast. These should be cleaned up without changing how a finished race behaves.

In the best-time comparison in `finish`, the branches for `Tracks` 1, 2 and 3 each fetch `T1BestTime`, `T2BestTime` or `T3BestTime` from PlayerPrefs into a local string and then only log "Past timer is greater". The locals are never read, so they only add warnings. Dropping the reads is harmless because `PlayerPrefs.GetString` does not write or change stored data. The log message stays as it is in each branch.

When the race ends, the code sets `Renew` to 1, disables the current car with `(CarCtrl[...] as CarControleScript).enabled = false`, and pauses with `Time.timeScale = 0`. The `as` cast is probably redundant because `CarCtrl` is likely already typed as `CarControleScript`. I still need to check its declaration before relying on that. If the elements were some other type, `as` could yield null instead of failing, so I want the cast removed only where the compile-time type makes it a no-op. A quick check should confirm that finishing a race still freezes the chosen vehicle and pauses time.